When a parameters document is applied to the device DTM and the device model cannot apply one of its variables, the call still reports success. The failure should be reported, so that the frame and the command line see it and exit with a non-zero code.

In SetParameters, the result of _DeviceModel.EndSetParameters is stored and then overwritten by true just before the return, so a failed device model write looks like a success. The tag handling has a related fault. The incoming tag is assigned to _DtmInfo.Tag before it is checked, so an empty tag wipes the stored one. That early return also leaves the data set lock held and _IsParameterChangCalled set.

I will return the device model's own result. The tag will be checked first and assigned only when it is non-empty. The empty-tag path will unlock the data set and clear the flag before returning. DtmDataState and DtmStorageState should still be marked modified/transient after the device model call, whatever it returns, because the tag and any values written before the failure have changed. SaveRequest should also still run.

The test writes a value offline to create a project and exports the parameters. It then sets a valid tag and renames one variable to an unknown name, reapplies the document, and checks two things: "parameters: failed" appears in the output, and the exit code is non-zero.